The chart code that builds the first parameter's Y-axis range, maps data slots to days, and copies readings into chart points is cluttered with redundant type conversions: values are converted to the type they already have, and an integer division is wrapped in a floor over a double. This makes the rounding rules hard to read and check against their comments. Please simplify these expressions so the intent is obvious, while keeping the axis bounds, day indices and copied values exactly as they are today.

The Y-axis bounds for the first parameter come from two sets of expressions. Each takes the target upper or lower limit, or the data extreme Y1Max or Y1Min, adds or subtracts half of _Para1YRank, divides by the rank, rounds up or down, and multiplies back. The comments give the worked example: upper 180 with rank 20 becomes 200, lower 70 becomes 60, and a reading of 250 becomes 260. Today every half-rank is written as Convert.ToSingle(_Para1YRank) / 2. That conversion only matters if the rank is an integer. Otherwise it is noise on top of the outer Convert.ToSingle that already wraps each quotient. The slot-to-day mapping, XValueIdx, is computed as Math.Floor(Convert.ToDouble(my_i / EachDateRecCount)) and then converted back to Int32. The comment says this is integer division, with slot 7 and 3 slots per day landing on day 2. If my_i and EachDateRecCount are both integers, the division has already truncated, and the floor and both conversions do nothing. Later, PValue and SValue are copied from _Para1DataList into iData through Convert.ToSingle, which is probably a no-op if both sides are already float.

I want to drop the inner conversions and write _Para1YRank / 2 directly. I also want to assign my_i / EachDateRecCount straight to XValueIdx and copy the values as they are. The outer Convert.ToSingle around each quotient and the Math.Ceiling or Math.Floor stay in place, because they define the rounding. The clamp of dbMin at zero and the returnMax and returnMin combination stay as well. This is a readability cleanup, not a change to the algorithm.

The main risk is the declared types, so I need to confirm them first. If _Para1YRank turns out to be an integer, _Para1YRank / 2 truncates. For an odd rank that would shift the headroom from a half rank to a whole number below it, which could change a bound. In that case I would keep the floating-point half. For XValueIdx, I need my_i and EachDateRecCount to be integers and XValueIdx to be an int, so that plain division both compiles and matches the old truncation. Negative indices do not occur for a loop counter, so truncation and floor agree. For the copied values, the source and destination field types must match so that the assignment compiles without an implicit narrowing.

A test should pin the documented examples: rank 20 with upper 180 and lower 70 gives 200 and 60, and a data maximum of 250 raises the top to 260. It should include an odd rank and a fractional rank to catch any truncation in the half-rank. A negative lower bound should still clamp to zero. Slot 7 with 3 records per day should map to day 2, and copied PValue and SValue values should round-trip unchanged.